On a contact card, ticking the BG box on the first tab should show both the "calculate shares" button and the label with the sum of shares on the persons tab. Today the button appears but the sum label stays hidden, so users cannot see the total.

The handler that reacts to CheckBoxBG sets Button_Anteile_berechnen.Visible from CheckBoxBG.Checked And KontaktStatusFlag, then copies that button's Visible into Label10.Visible. In WinForms, reading Visible returns whether the control is actually displayed, not the value just assigned. When the box is ticked on the first tab, TabPage5 is not shown, so the button reads back False and Label10 is hidden. After switching to the persons tab, the button appears because its own flag is set, but Label10 stays hidden. The existing test misses this because it ticks the box while TabPage5 is selected.

I will give Label10 the same condition as the button rather than reading it back, so both follow CheckBoxBG.Checked and KontaktStatusFlag regardless of which tab is visible. Other places that copy a Visible value in this form probably need a look too. The test should select index 0, tick the box, switch to TabPage5 and then assert that both the button and Label10 are visible.